The test methods in BeforeTitleTests carry prefixes like B1_, B2_, B6_ and X1_ in front of their descriptive names. The prefixes read like item numbers from some checklist, but nothing in the test names explains them. Two tests share B6_ and two share X1_, so the prefixes do not even work as unique identifiers. They clutter test runner output and make the names harder to scan. The test names should be the plain descriptive sentences alone, so that each one says what it checks and nothing else.

Each [Fact] in BeforeTitleTests already has a sentence-style name that says what it checks, for example NewPlayerGoesToTheFirstStoryOthersToTheTitle or AnEmptyCodeIsNotSent. In front of each sits a short code: B1_ through B6_ for the before-title flows (story routing, the back key, Facebook login, the invite menu, my code, friend's code) and X1_ for the start and version checks. The codes probably come from an external numbering that is not kept alongside the tests. They also collide: B6_ marks both FriendsCodeGivesTheHero… and AnEmptyCodeIsNotSent, and X1_ marks two different start/version tests.

I will strip the prefix from each method name and leave the descriptive part exactly as it is. One option would be to keep the ordering information somewhere, such as an xUnit trait or a comment. Nothing in the file uses the prefix for ordering or filtering, though. The bodies still pass their own identifiers like "bt-b2" and "bt-b6e" to Start, and that is what actually separates their state. So the prefix carries no behaviour and can go. I will leave those Start string arguments alone, because they are data identifiers, possibly tied to server-side user keys, and changing them is not part of this.

The renamed names have to stay unique within the class. I need to check that no two tests become identical once the prefix is gone, especially the ones that shared a prefix. FriendsCodeGivesTheHeroOnceAndIsRefusedWhenRepeatedOwnOrUnknown and AnEmptyCodeIsNotSent are distinct. StartChecksTheVersionPauseSchedulesNotificationsAndEnergyTicks and ANewerVersionOnTheServerOffersTheUpdateAndTheAccessIsLogged are also distinct. So the compiler has no clash to report.

Something outside this class may refer to these tests by their old names. Candidates are a CI filter, a run script or documentation that mentions B1_ and the rest. That still needs a look across the project, and the other files changing with this one may be exactly that kind of follow-up. No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same set of tests under the new names, with the same results as before.